Building the compliance request string throws a NullReferenceException when the call record has no socket object attached. The string should still be built in that case, with the active-user and online-user fields left empty, so compliance requests are not lost.

The method that builds the compliance request appends fields to a StringBuilder. For crActive and users it reads SocketObject.Sessions and calls GetActiveUsersString and GetOnlineUsersString. If SocketObject is null, which probably happens when no socket session exists for this call, the dereference throws. That aborts the whole request, even though everything else, like vcName and iface, can still be written.

I'll use the null-conditional operator on SocketObject so each expression yields null. String concatenation turns null into an empty string, so the fields come out as ",crActive=" and ",users=" with no value. That is more concise than wrapping both appends in an if, and it keeps the field order fixed. I'm not guarding Sessions itself. That would only matter if it can be null on a live socket, which I still need to check. A test should build the string with a null SocketObject and assert that it completes with empty crActive and users values.